Across the HTML clipboard import code, many small methods store a value in a throwaway local and then return that local on the next line. This adds noise and makes the typed list accessors and helpers harder to read. These methods should return their expressions directly, and behaviour should not change.

The typed list wrapper for ExplicitDataRow has a get(int ix) accessor that casts arr.get(ix) to ExplicitDataRow, assigns it to a local res, and returns res. The sibling wrappers for ColWidth, ColWidthOrPct, ExplicitTableData and ExplicitContentData follow the same pattern. So do helpers such as tryGetNumber, tryExtractInt, addStretchedWeight, addCenteredWeight and addTiledWeight, along with the factory calls that build a SimplifiedHTMLTableRow, SimplifiedHTMLCol or background style. The local is never reused, so it only adds a line and a name.

I will return the cast expression directly in each method. The cast stays, because arr.get presumably yields an untyped element and the method must return the concrete type. A failing cast still throws at the same point. Signatures, virtual modifiers and find stay as they are. Other wrappers in the project probably share this shape and need a sweep. Existing tests on get and the parsers should pass unchanged. A check that get returns the same element that was added is enough to pin down the behaviour.